The crash dump tool mishandles LocalDumps registry keys that already exist. If a key is there before the tool runs, closing the tool still deletes it, which wipes out the user's own dump setup. If that key has no DumpType value, the run fails instead of filling in the dump type the user chose. Also, when the tool has created a key itself, a later run ignores a newly chosen dump type. The tool should only clean up keys it made, and it should apply the chosen dump type wherever that is appropriate.

Right now the finally block adds registryPath to registryPaths whenever it is non-null and not already in the list. The comment there says this happens even when the key existed before, so the close path, which probably deletes everything in registryPaths, removes a key the user made. The key is also opened with OpenSubKey(registryPath), which is read-only. So when an existing key lacks DumpType and the code tries to write the default, the write probably throws, the catch reports it, and the run stops. Finally, DumpType is only written when GetValue("DumpType") is null. A key the tool created on an earlier run keeps its first value even after the user picks another type in the combo.

I'll keep a createdKey flag that is set right after CreateSubKey succeeds. The finally block will record the path only when that flag is true. If CreateSubKey throws for lack of rights, nothing is recorded. If it succeeds and something later fails, the key is still recorded for cleanup, which keeps the current "even when the run fails" behaviour for keys we own. I'll open the existing key with write access so a missing DumpType can be filled in. For the dump type I'll write it when the value is missing, or when registryPaths already holds this path, because that list now means "keys this tool created". A pre-existing key that already has a DumpType stays untouched.

Tests should check three things. A second run on a key the tool created writes the newly selected index. An existing key without DumpType gets the selected value with no error box. Closing the form keeps a pre-existing key with its DumpFolder and DumpType intact.